The builders and serializers for the Pg SQL AST contain many redundant casts, such as casts of a value to the type it already has, casts of int constants to int, and casts to object before null checks. They make the code noisy and hide what it actually does. They should be removed across the AST code without changing any behaviour.

In the PgOwnerTo builder, both build paths take newValue from either valueBuilder.Build() or the stored value, then cast it to Choice<SqlName,PgOwnerToKeyword> before passing it to tmp.Copy or md.OwnerTo. Since value is assigned from the builder's result, newValue probably already has that type, so the cast does nothing. I drop it on both paths and leave the ArgumentNullException handling alone. The other AST files follow the same pattern: (int) wrappers around constants, (bool?)null in conditionals whose other branch is already bool?, (object) before a null comparison, and typed casts on Write and Build results.

I need to be careful in a few places. A cast that picks an overload, a user-defined ==, or an implicit conversion is not redundant, and removing it changes behaviour. Null literals passed to overloaded methods are the risky case, for example NameList(null). I also need to check that the (object) casts do not exist to bypass a custom ==. A compile plus the existing builder round-trip tests should show that the output does not change.